The remoting wrapper classes are full of casts that do nothing. Results are cast to the very type they already have. Arguments are first turned into IImplementable with an "as" before their Implementation is read, even though the parameter type already provides that member. Boxed values are cast to object inside object arrays. This clutters thousands of near-identical members, triggers redundant-cast diagnostics, and hides the real conversions. The task is to strip these casts across the wrappers so the code reads plainly, with no change in behaviour on either the calling thread or the invoked path.

Take a wrapper member like Assign here. It picks between this.Invoke, which returns object and so needs a cast to ICustomRenderItemHandle, and a direct call to Assign_ImplCustomRenderItemHandle, which already returns that type. The whole conditional is then wrapped in a second cast to the same type, which does nothing. The CustomeImplementation getter has the same shape. In Assign_ImplCustomRenderItemHandle and SetCustomImplementation_ImplCustomRenderItemHandle, the argument is turned into IImplementable with "as" and then its Implementation is read. That step isn't needed if ICustomRenderItemHandle and IICustomRenderItem already expose Implementation, and they probably do by deriving from IImplementable. Being able to call from.Implementation directly depends on that.

My plan is a mechanical clean-up. I'll drop the outer cast around each conditional but keep the inner cast on the Invoke branch, because that one really converts from object and both branches must end up the same type. I'll also replace each "(x as IImplementable).Implementation" with "x.Implementation", still inside the existing null check, and keep the cast of Implementation to the SDK interface type, since Implementation is typed object. I'm not adding a shared helper or doing a wider refactor. These members follow a fixed template, and keeping each one as a local edit makes the change easy to check. The other wrappers need the same pass: the render stage handle, the Mesh setters such as SetVert and SetVCDisplayData, and the bitmap info wrapper, where "(object)f" inside an object[] only boxes a value that would be boxed anyway.

For edge cases, null arguments still go through as null, because the "!= null" guards stay in place. A non-null argument still has its Implementation read and cast to the target interface. If the parameter type already guarantees IImplementable, the "as" could never have given null for a non-null argument. So the nearby comments about "as" yielding null and throwing, here and in the Mesh wrapper, no longer describe the code and need a look. The exception raised by a wrong Implementation type stays the same, since that cast is unchanged.

Tests should check that nothing observable has moved. Assign and SetCustomImplementation should unwrap a proxy argument to its Implementation and pass null on as null. The getters should return the same wrapped result whether InvokeRequired is true or false. The bitmap flag and size setters should still return the underlying values through Invoke.